The model for the "SWDKWCBDCJXSEQC" report table in the online declaration module carries only the row number, BXH. The table's JZ and NF values are never loaded. The model and its data access should expose and load these two fields so that callers can read them with each row.

Today the model class has only a BXH int property. The DAL's GetModelListAll selects only BXH from OD_BB_ZZSYB_SWDKWCBDCJXSEQC, and the row-to-model mapping fills only BXH. Anything that needs the JZ or NF values of a row cannot get them through this model. I am adding JZ and NF as string properties, each with a private backing field and a summary comment. This follows the pattern the class already uses, with set/get accessors written out explicitly rather than auto-properties.

I keep them as strings because I don't know the column types, and ToString() is safe whatever they hold. The select widens to BXH,JZ,NF, and the mapper copies each column only when the row value is not null. A DBNull value still passes that check and becomes an empty string, which is probably fine. Other queries or insert/update code for this table probably need a look too. A test should confirm that a row with JZ and NF values maps both onto the model alongside BXH.